Assigning plain numbers to NumericValue properties and variable maps needs an explicit (NumericValue) cast everywhere, which clutters the bullet constructor and TaskContext variable setters. Numeric literals and values should be assignable to NumericValue directly, the same way Vector2.zero already goes into DeltaPosition.

Today the bullet constructor defaults a null direction to (NumericValue)0 and initializes Damage, Speed and Size to 1 and Acceleration, Bounce and the three orbital values to 0, each through an explicit cast. TaskContext does the same when it writes a value into varMap or into a parent context's variableMapList_. DeltaPosition already takes Vector2.zero directly because a conversion from Vector2 exists. The casts are there because NumericValue probably only offers an explicit conversion from numbers.

I want NumericValue to accept numbers implicitly, matching the Vector2 case, and then drop the casts. Keeping explicit conversions would avoid silent conversions, but every call site already converts unconditionally, so the cast adds nothing. I still need to check that an implicit int and float conversion does not make overloads or == comparisons against null ambiguous, since the constructor tests direction == null. A test should show that the defaults still come out as 1 and 0, and that a null direction still becomes 0.